The generated StrawberryShake client code doesn't compile. The result factories and builders refer to operation result interfaces such as IUpdateMarketingPreferenceResult and IUpdateMarketingPreference_Customer_savePreferences under the Dorbeza.BraveTo.State namespace, but those interfaces live in Dorbeza.BraveTo. The data and entity classes belong in State. Every reference needs to point at the namespace where its type is declared, so the client builds and the factories report the correct result type.

The UpdateMarketingPreference result data factory has three qualifications that are wrong. One is its ResultType typeof, which points at State.IUpdateMarketingPreferenceResult. The other two are the return type and the local entity variable of MapIUpdateMarketingPreference_Customer_savePreferences, which both point at State.IUpdateMarketingPreference_Customer_savePreferences. The public result interfaces belong in the root Dorbeza.BraveTo namespace. The data types, such as CustomerPreferencesData and the concrete UpdateMarketingPreferenceResult class, belong in State. I'll requalify only the interface references and leave the State data and result class references alone.

This same mix-up exists in the other generated files, and the errors go both ways. Builders and factories need to reference the root namespace for the interfaces. Several mappers and deserializers wrongly name OrderData, CheckoutResultData and IProductData under the root namespace, and those need to move to State. Adding a using directive or an alias is not enough, because every reference to these types is written with global:: fully qualified. Each reference has to be corrected individually.

To verify, first check that the project compiles. Then a test should assert that each factory's ResultType equals typeof of the root-namespace result interface. That type probably has to match the builder's generic argument.